On sniper maps and boss maps the enemies behave like any other wave. A sniper gives no warning before it fires. On a sniper mission the targets come up from cover and shoot back on their own, when the player's single shot is meant to decide the mission. A boss on a boss level arrives with no warning at all. We want a sniper's scope to glint only while it is up and showing. We want sniper-map enemies to stay still once they reach their spot. We want a boss on a boss level to be announced with the boss warning when it spawns.

Today Enemy sets up HP, gun damage and bullets, then loads the HP bar and point item. It never looks at whether its gun is a sniper or whether it is a boss. When it reaches its spot in Idle it always calls ChangeStatus(EnemyStatus.Show), so it starts the show, shoot and hide cycle on every map type. In ChangeStatus the per-status side effects are toggling the colliders, with Hide and Died switching them off, and setting the agent's destination on Move.

ChangeStatus is the single place where every status passes, so the glint belongs there. For a sniper gun I create the infrared once at setup, call Gun.ShowInfrared on Show and Gun.HideInfrared on every other status. That way Hide, Move, Died and the rest all put it out with no extra case per status. For the boss warning I check EnemyManager's isBossLevel and whether enemyType falls within Boss1 to Boss3 inclusive. The bounds rely on those enum values being contiguous, which probably needs a look. For sniper maps I gate only the Idle to Show step on GameConst.mapType != MapType.Sniper. Enemies still walk to their destination but then stand there. I leave the colliders alone, so standing enemies stay hittable, since Idle is not Hide. The class summary should mention the glint and the boss warning.

GunHandler should start on the gun index the map panel picked for sniper maps. Tests should pin down several things. On map 1-4 a shot on the target shows the kill cam, pauses time and ends in a win, leaving only the Stranger. A missed shot fails with "Failed to destroy all targets" and leaves both enemies standing. A boss map shows Message_Boss_Warning right after loading, the warning goes away after a few seconds, and the map ends when the boss dies.